The pause lock is only released when the player leaves through the desktop's exit path. If the lobby entity leaves the level any other way, pausing can stay blocked. Pausing should be unlocked whenever the lobby is removed, and the strawberry clicker upgrade test should be tightened.

Today the desktop component clears `PauseLock` on the level inside its exit branch. That branch also nudges the player down, calls `lobby.RemoveSelf()` and sets `CanRetry` back to true. `Lobby.Removed` only disposes `desktopTarget` and `PixelSpriteBatch`. So any other removal path probably leaves `PauseLock` stuck at true. I am moving the unlock into `Lobby.Removed` and dropping it from the desktop branch, so every removal releases the lock exactly once. Unlocking in each caller instead would keep repeating the same omission. `CanRetry` stays where it is in the desktop code. The override casts the scene directly to `Level`, which assumes the lobby only ever lives in a level. The existing `SceneAs<Level>()` calls suggest that holds, but it is worth a check.

In `StrawberryClickerUpgradesMultiplyClickPowerOnce` I am giving Strawberry Patch a different build amount from Strawberry Farm, 2 instead of 4. With equal counts, mixing up the two buildings or applying an upgrade twice could probably still produce the expected click power. A test should also pin that pause becomes possible again after the lobby is removed.